While the pause menu is open, pressing Escape or the map key can wrongly bring the HUD back, and on the quit-confirm screen it can also unpause the game. This happens even though the pause panel or quit confirm stays on screen. Whatever the player presses there, the game should stay paused and the HUD should stay hidden until the pause menu actually closes.

Two paths cause this. In WorldMapViewController, the branch for a map close plays "MapClose" and calls GameController.Instance.Unpause() without checking that a map was ever shown. So the map key under the pause menu, on the options or quit-confirm screen, sends a "close" that unpauses. In HUDViewController, the pause handler calls ShowHideHUDPart(!show), so any pause-close notification shows the HUD again, including a close the panel refused. The map handler does the same: a null or false "show" counts as a close and runs the HUD fade back in. I'll guard each place at its source rather than adding one shared check. The map close should only act when worldMapWidget is active. The HUD pause handler should show the HUD only when the close really left the game unpaused, which I can read from GameController.Instance.isPaused. The HUD also needs its own mapShowing field, so that a map "close" with no open map changes nothing.

The test should build a pause panel with a quit confirm, plus a HUD holding one widget, and check that the widget is visible first. It should then press Escape and Tab and check that the pause panel stays open and the HUD stays hidden. Next it should click quit and repeat Escape and Tab. On that screen it should check that the confirm is still active, Time.timeScale is still 0, and the HUD is still hidden.